The project no longer builds against the current shared enumerations for tracing, status flags and return codes. Several enum members that this code refers to, such as the old trace levels and the old OK and comparison flags, are no longer the names the library offers. Every reference needs to move to the names the library now uses so that the DTM compiles again. The XML it produces must stay exactly the same: device status "ok"/"error" and compare results "equal"/"notEqual". Trace messages must still be written, and errors must still be reported as errors.

This XML helper writes diagnostic trace lines through `objDebugging.TraceMessage` at the levels `TraceLvl.Full`, `TraceLvl.Verbose` and `TraceLvl.Debug`. It also compares against `DeviceStatusFlag.DeviceStatusFlagOk` when it builds the `DtmDeviceStatus` element, and against `DatasetComparisonStatusFlag.DiffsAreEqual` when it builds `CompareResult`. The neighbouring files have the same problem with other enums: `GeneralCodes.OK`, `TraceLvl.TraceAll`, `TraceError` and `TR_ERROR`, `SeverityLevel.ERROR`, `ParseMethod.ParseFirstDT`, and the status-bar enums. The build breaks because these members do not match what the shared enumerations now define. The fix is to rename references, not to change behaviour.

In this file every informational or diagnostic trace goes to `TraceLvl.TRC_INFO_DB`. I considered keeping three separate levels for Full, Verbose and Debug. As I read the enum, though, the level these callers should use is `TRC_INFO_DB` for information and `TRC_ERROR` for failures; the other files use exactly those two. Mapping Full, Verbose and Debug onto one member loses the old fine-grained filtering. Every message in this file still gets emitted, so no output disappears. The only difference is that a "Verbose" line and a "Full" line can no longer be filtered apart.

I map to `TRC_ERROR` only where the old code explicitly said TraceError or TR_ERROR. All of those sit in the other files, such as the device catalogue load and the PrepareToRelease getters and setters. In this file I keep every message at the info level, including the parser-error dump and "Error creating Audit Trail xml document". That preserves how they were classified before: they were diagnostic-level, not error-level. Reclassifying them would be a separate decision and should not slip in with a rename.

The enum comparisons need the most care, because a wrong member here would silently flip the XML output. `DeviceStatusFlag.OK` has to be the member the caller passes for a healthy device, so that `statusFlag` stays "ok" and everything else stays "error". `DatasetComparisonStatusFlag.equal` has to be the member that means the datasets match, so that only that value writes "equal". The comment above that line still names `DiffsAreEqual`, so it probably needs updating as well. `GeneralCodes.OK` becomes `S_OK` everywhere it is compared against a result from `fncGetBooleanValue`, `fncPutBooleanValue`, `SaveToDatabase`, `LoadFromDatabase` and `ReadSVDFile`. If any call site compares against a different success value, it still needs a look.

A few renames in the other files are less mechanical, and I want to double-check them against the library. `ParseMethod.ParseFirstDT` becomes `ParseMethod_ShortCServer`. The comment there says only the first device type supplies VendorId, DeviceId and ResourceNameSpace, and whether the new member keeps that meaning still needs checking. The MDIForm defaults also change: `SV4USER` becomes `OPERATOR`, the status-bar data source and instance dataset become `InitialDataSet`, and diagnosis status becomes `DiagnosisDEActivated`. Those are the starting values the form shows. The remaining files not covered here probably need the same treatment until the whole solution compiles.

For tests, I first want a clean build of the whole solution. Beyond that, `IDtmDiagnosis_GetDeviceStatus_Result` should produce "ok" for the OK flag and "error" for any other flag. The compare-result builder should produce "equal" only for the equal flag and "notEqual" otherwise, plus the `CommunicationError` element on its fallback path. A missing attribute or an invalid XML file should still produce a trace line, now at the info level. The SaveToDatabase and LoadFromDatabase paths should log at the error level when the return code is not `S_OK`.